The client-info page's year-import handler is hard to follow. It declares class fields that no code seems to use, because the handler's locals shadow them or spell them differently. It also re-checks the financial year right after a gate that has already returned for other years. Please remove that dead weight so readers are not misled, without changing behaviour.

The class declares nClientId, nIsconsolidate and nUserID as fields next to sFormNumber. Its doc comment says Button1_Click hides them with locals of the same names. The call to PreviousYearImport_2 passes nClientId, nIsconaolidate and nUserId. Two of those are spelled differently from the fields, and all three are probably method locals. So the only field anything reads is sFormNumber, through checkapplyyear. Before dropping the other three, I still need to search the class for any use of them. With them gone, the doc comment should only say that checkapplyyear reads sFormNumber and that a local array of the same name hides it in Button1_Click.

Inside the handler, after the early return, the body is wrapped in another check that Session["FinYear"] is "2018-2019" or "20182019". The comment on that check says it only re-admits the years that passed the gate. I'll confirm that the gate above really lets through just those two spellings. If it does, the wrapper can never be false, and I can remove it and its closing brace. I'll leave the inner indentation alone to keep the change small.

A test should show that both spellings still rewrite stored rows to "20182019". A second run should change nothing. Other years should still return early.